In the jump utility's movement code, `MoveJump` takes its duration as a one-letter parameter `d`, which makes the velocity calculation harder to read. Rename the parameter so the normalized time clearly reads as elapsed age over the jump duration. Jump behaviour must stay exactly the same.

`MoveJump(UtilityTuning t, float d)` computes `currentTime` as `fixedAge / d`, clamped to 0–1. That value is fed into the forward, up and move curves to build the motor velocity. A reader has to trace the callers to learn that `d` is the jump's duration, probably the value from the method just above, which floors `JumpBaseDuration * JumpHeightRoot` at 0.05. Renaming it `duration` makes the formula read correctly on its own. It also matches the naming cleanup going on elsewhere in the project, such as `hitboxRoot`, `lightHost` and `source`.

I'm leaving `t` alone. It is used many times in the long velocity expression, and renaming it would widen the edit for little gain. Only the parameter and its single use change. Callers pass the argument by position, so they should need no edits, though a quick check for any named-argument call is worthwhile. No behaviour changes, so a build is the main check. An existing jump-trajectory test, if there is one, should still pass unchanged.